The value converters in the tasker namespace name their locals with a "local" prefix: localTrigger, localMethod and localUtilLibrary. That prefix adds nothing, since every variable in a method body is local, and it makes these converters read differently from code that simply names a variable after its type. I want the locals in these converters renamed to plain names so the file reads cleanly and consistently. This is a cleanup only. The descriptions, sheet lists and formula results the converters return must stay exactly as they are today.

Each converter builds what it needs and hands the work to UtilLibrary. The trigger converter fills a new Trigger's Type and Parameters from value[0] and value[1], then returns getTriggerDescription with an empty second argument. The method converter does the same with Method and getMethodDescription. The sheet converter resolves a possibly formula-based path through parseFormula. It calls getExcelSheets only when the extension contains ".xl" and does not contain ".xlsb". The formula converter calls parseFormula on non-empty input and catches any exception. In all four, the UtilLibrary local, and in the first two the Trigger and Method locals, carry a "local" prefix that tells the reader nothing.

I'm renaming them to plain camelCase forms of their types: trigger, method and utilLibrary. I'll leave the lowercase-first UtilLibrary method names, such as getTriggerDescription and parseFormula, alone. They are public members, callers elsewhere in the project probably use them, and renaming them belongs in a separate change. I'm also keeping the instantiate-per-call pattern rather than sharing one UtilLibrary across the converters. That would change object lifetimes, and this task is purely about naming.

The one real risk is a clash with an existing name. "method" and "trigger" are not C# keywords, so they are valid identifiers. In each Convert, the new names don't collide with the parameters (value, targetType, parameter, culture) or with excelFileName, sheetList, input or result. Each rename stays inside one method body, so no other file depends on these names and nothing outside this file has to change. I still need to check every use site inside each method, including the parseFormula call in the try block and the getExcelSheets call under the extension check, so that none keeps the old name.

Since behaviour must not change, no new test is needed, though it's worth checking that existing converter tests still pass if there are any. Those tests should cover a few things. A trigger or method type with its parameter collection should produce the same description string. A ".xlsx" path should go through to getExcelSheets, while ".xlsb" and ".csv" paths should give an empty list. A formula input that throws during parsing should still end up in the catch path, so the bracket hint still shows.